The print window's list has no test coverage, so nothing holds it to its contract. A print list saved to a file should load back into the print window, and a page setup entry should sit at the top even when the file has none. Moving items up or down, or dragging them under another item, must leave the page setup first. A new directive must go in after the selected item. Clearing the list must leave only the page setup, and after that nothing counts as printable. Saving and reloading must keep every entry. A test should pin all of this down.

The test class for project defaults already covers the data defaults, exhibit defaults, external factors and export choices as the project file and the import files keep them, plus applying data defaults to a segment. It says nothing about the print window. The print window's view model, PrintingToFileViewModel, can load and save a list through LoadPrintingList and SavePrintingList. It can move items with MovePrintingItemUp, MovePrintingItemDown and MovePrintingItemsUnderSelectedItem, add directives, remove items through RemovePrintingItemCommand, and answer HasPrintableItems. Its one fixed rule is that the page setup composite stays at the top. If nothing pins that rule, any change to the move or load logic could break it silently.

I add one fact to this class rather than a new test class. It already runs in the "XEngine" collection, it already deals with files the project writes, and the ProjectController it needs is close at hand. I also widen the class summary to mention the print window's list. The only new using is the Model.Printing namespace for the item types. The view-model types I reach through the Printing prefix.

For input I write a file with PrintingHelper.SavePrintList. It holds a next-page-number item, a page break and a next-print-level item, and no page setup, which is the edge case that matters. After loading, I expect four entries with a page setup composite first. That first entry should be the same object that GetPrintingPageSetupCompositeItem returns, not just an equal copy.

For the moves, I move one item down to the end, then move two items up together, and I check the exact order after each step. Then I drag the page setup together with another item under no selected item. I expect the page setup to stay where it is and the order to come back to the original, which is the behaviour the whole window depends on.

Next I select the third entry and add a new page-break directive. It should land right after the selection, at index 3. Then I save, which gives a file that now contains a page setup, and remove every item by passing the whole list to the command. Only the page setup should remain, and HasPrintableItems should be false. Reloading the saved file should give five entries. That is the page setup plus the four others with the new directive, and the loaded page setup must not be doubled. The temp file is named with a Guid and the .aplst extension and is deleted in a finally block. The view model gets null as its second argument, which probably only works if load and save don't use it. I need to check that before relying on it.